The ModScript lexer and the lexer tests carry some clutter that makes them harder to read. In the lexer, the token dispatch wraps its prediction in a try/catch that only rethrows, and it starts from a placeholder value that is always overwritten. The DFA has an empty error override. The escaped-quote lookahead uses a name that says nothing about what it holds. Both lexer test classes repeat the same token-collecting loop. This is a tidy-up only: lexing behaviour and test outcomes should not change.

In mTokens, alt7 starts at 38 and is then set from dfa7.Predict(input) inside a try block. The only catch takes NoViableAltException and rethrows it. Since the catch does nothing but rethrow, the whole construct is the same as assigning the prediction straight away, and the 38 is never used. DFA7 also overrides Error(NoViableAltException) with an empty body. I need to check the base DFA's Error before deleting that override. If the base version is also a no-op, or only reports something without changing control flow, removing the override keeps behaviour the same. If it does anything more, I keep the override.

In the escaped-quote rule, LA5_2 actually holds input.LA(3), the character after the quote. That name invites off-by-one misreadings, so I rename it afterQuote. The condition itself stays exactly as it is: a backslash followed by a quote takes alt 1 only when the next character is not '\r', '\n' or EOF.

The CPL and ModScript test classes each build a lexer over a string stream and loop NextToken until EndOfFile. I move that loop into a small internal static helper that takes a Lexer and returns the token list. Each Lex method then becomes a single line, and each still sets TraceDestination on its own lexer. No new tests are needed. The existing escaped-quote and NoViableAlt tests should pass unchanged, and that is the check that nothing moved.